Two spots in this channel code hold a value in a local variable only to use it once on the next line: the access token result and the validation result. Tidy them so the code reads more directly, with behaviour left the same.

When a username, password, address and port are all set, the code calls Api.GetAccessToken, stores the response in a local named r, and then copies r.data.token into oauth.AccessToken. Later, the validation method sets fetchChannels to true, stores base.ChannelIsValid2(isBwTesting) in a local bool result, and returns it. Neither local is used for anything else, so both add lines without adding meaning. I plan to assign the token directly from the call's .data.token and to return the base call's result directly. Evaluation order and side effects stay the same in both cases.

One edge case stays exactly as it is. If GetAccessToken returns null, or its data is null, the code throws a null reference exception just as before. The inlined form changes nothing about that. Since nothing else depends on the two locals, no other code needs to change.